ProjectDiagnosisViewModel is split across several partial files, and they disagree about what the injected collaborators are called. One part refers to the navigation service under one name and another part under a different name. The same happens with the asset library, the import-check preparer, the file mover, usage tracking and the project write lock. Some parts use names that say nothing about what they hold. Because of this the partial files no longer agree on one set of members. Every part should use the same clear names, and the diagnosis page should behave exactly as it does now.

Today this partial file of ProjectDiagnosisViewModel reaches its dependencies through `_library`, `_packageNav`, `_nav`, `_fileMover` and `_reportRepository`. It claims the project through `ProjectAssetData.BeginProjectWriteAsync`. The sibling partials are being moved onto one shared vocabulary: `_navigation`, `_dialogs`, `_services`, `_launcher`, `_materialRepair`, `_usage` and `_recycleBin`. Some of them currently use unclear names such as `ebj`, `ebk` or `ebt`. Once those files settle on the new field names, this file's `_nav`, `_fileMover` and `_reportRepository` would point at members that are probably no longer declared. So this file has to follow, or the class stops compiling as a whole.

The mapping is mechanical. `_library.LoadAsync()` becomes `_assetLibrary.LoadAsync()`. `_packageNav.Prepare(...)` becomes `_importCheck.Prepare(...)`, which names it after the page it prepares and matches `_materialRepair.Prepare` elsewhere. Every `_nav` becomes `_navigation`. `_fileMover` becomes `_recycleBin` in the three ErrorDoctorFallbackService calls: `PlanMoveWholePackageOut`, `ApplyMoveWholePackageOut` and `ApplyMoveScriptsFallback`. The restore path in another part already passes `_recycleBin` to `ErrorDoctorFixService.RestoreBackup`. `_reportRepository.TrackRun` becomes `_usage.TrackRun`, in line with `RecordFixAppliedAndRefreshRound`. I am renaming rather than adding aliases or forwarding properties. Two names for one dependency is exactly the inconsistency I am removing.

The project write lock moves to `ProjectWorkReservation.TryHoldAsync(project.Path)` in all three places that take it. The contract I depend on stays the same. A null result means the project could not be claimed, and the command returns silently. A non-null result is disposed through `using` and held across the dialog and the apply step. I should check that `TryHoldAsync` really returns a disposable that can be null, rather than throwing on contention. If it throws, the early returns here would change behaviour.

Named arguments go away at two kinds of call site. `TrackRun("project_diagnosis", status: "fail")` becomes positional. The trailing `showIndexRepairAction: true` on `ShowStatus` becomes a plain `true`. The other partials already call `ShowStatus(..., false)` and `ShowStatus(..., true)` positionally. Their `ReportActionFeedback` calls now use a `scrollToTop:` name. So the parameter names on these helpers probably differ from the old ones, and a named argument would fail to bind. Passing the values by position keeps the meaning without guessing at the new names. I still need to confirm that the fourth parameter of `ShowStatus` is the same boolean, so that `true` still asks for the follow-up action after a successful move.

Some edge cases must keep their current behaviour. In the scripts fallback, only `result.Removed == 0` counts as failure, tracks "fail" and shows at most two failure messages. A partial move is still recorded as an applied fix and shown with a warning. In the whole-package move, `RefreshLastFixes` runs whether or not the move succeeded. The error-doctor jump still resolves `ErrorDoctorViewModel` from `_services`, calls `OpenSearch` with the project's engine and then navigates. None of these conditions change; only the receivers do.

Beyond this file, the constructor and field declarations have to declare exactly these names, and the DI registration has to supply matching services. Tests should check behaviour, not names. The move-out and scripts-fallback commands must return without touching files when the reservation is null. A zero-removal result must record a "fail" run. A full success must record "ok" through `RecordFixAppliedAndRefreshRound` and show a success status with the trailing flag set. The import-check jump must prepare with the package path, owner and project id before navigating with hierarchy.